Double-tapping an empty inventory or craft slot currently throws a null reference instead of doing nothing. Double-tapping the craft result when the inventory is full consumes the recipe's ingredients even though the crafted item never reaches the player. Both should be harmless. An empty slot should ignore the tap, and a full inventory should leave the grid untouched, so players never lose materials.

In the double-tap branch of the click handler, the code reads `SlotItem.Object` without checking whether the slot holds an item. When the slot is empty, the armor/weapon check throws. So does the multidivision check for slots at or below `SlotLocation.Craft`. An empty `CraftResult` slot goes into `CraftResultTotalPickUp`, which probably assumes a result exists. I'll guard each branch with `SlotItem != null`. I'm not returning early at the top, because the check sits after `lastClick` is reset and I want that reset to keep happening.

Inside `CraftResultTotalPickUp`, `AddNewItem` is called and then `NotifyGetCraftResult(stackMultiplier)` runs unconditionally, so ingredients are used up even when nothing was added. Since `AddNewItem` returns a bool that reports success, I'll only notify the craft controller when it returns true. That means a full inventory simply takes nothing. The tests should cover three cases. A double tap on an empty inventory slot and on an empty result slot must not throw. After filling the inventory with the result item until `AddNewItem` fails, a double tap on the result must leave the grid ingredient's stack size unchanged.